Several comments in the purchase plan business logic point to specific line numbers, such as "before line 94", "before line 105" and "lines 74 to 76". Those numbers no longer match the code, and they will drift again with any edit. A reader following them ends up in the wrong place. The comments should describe what they refer to in a way that stays correct as the file changes, and their explanations should otherwise stay as they are.

The comments explain three things. The ADD path with ApplyType "3" or "4" keeps the incoming plan id before a new key replaces it. The edit path reads the stored row through SelectOneByPrimary before the update overwrites it, then compares PurItemCode and Version. The last comment covers why configuration rows are skipped when BaseDataBll.IsPZFL003 matches the ConfigType. Each one anchors its claim to a line number, and those numbers are stale. The first comment talks about the line that replaces the id, but it sits above a check at around line 47, so "line 94" is already suspect. The same holds for "line 105", which is cited by a comparison near line 112. I can't trust the hard-coded numbers to identify anything.

I could renumber them, but that is the same trap. The code already suggests a better anchor: the comments can name the operation itself, "the insert", "the update below", or drop the pointer where the sentence reads fine without it. For the PZFL003 comment, "lines 74 to 76" gets dropped. "Keeps its data on the plan itself" is enough, and a reader can search for where that happens. Nothing executable changes, so there is nothing to test beyond building the project. The same stale-line-number pattern appears in sibling files, in a budget-control user control, a ministry id-list builder and a report SQL builder. Those get the same treatment at the same time.